The Dreaming background exposes a method named MaxItems that actually returns how many stickers are currently placed, not the MAX_ITEMS cap. Its own doc comment has to warn about this. Tests and game code that read it look like they check a limit when they check a count, which is confusing. The method should have a name that says it returns the current item count, and every caller should use that name.

Right now the background's MaxItems() returns _items.Count, and its summary comment says plainly that this is the current count and not the MAX_ITEMS cap. Callers use it as a count. DreamingGame shows the tick button only when MaxItems()>0, in both the show path and ReshowTick. The tests assert exact counts such as 0 or 1 after dragging stickers. The Layout helper loops over Enumerable.Range(0, MaxItems()) to describe each placed sticker. None of these uses treats the value as a cap, so the name is the only problem. Renaming the method to ItemCount is simpler and clearer than keeping MaxItems with a warning comment. It is also better than adding a second method, which would leave the misleading one in place. I'm doing related readability cleanups in the same pass: SetObjectType becomes SetAnimName, _tvel becomes _maxFallSpeed, and the currentOnj typo is fixed.

Behaviour must not change. The tests should still assert the same counts and the same layout strings, now through ItemCount. Because the method is public, every caller has to switch in the same change or the build breaks. I'll update the tests' Layout helper, the assertions after BackButton and the drag sequence, and the Dream(3) check. I'll also still need a look for any other callers elsewhere in the project.